If a porosity recalculation is requested while a particulation run is still going, the shared cancel stops that run but gives the caller nothing to wait on. The new porosity work can then start before the old run has ended. A recalculation should wait for the cancelled run to finish, and that run's cancellation should not surface as an error.

The particulation is started with Task.Run, and the resulting task is stored only in _particleCreationTask. The porosity for the run is calculated inside that same task, and it watches the same token. CancelPorosityGenerationTask cancels _cancellationTokenSource, clears it, and returns _porosityCalculationTask. During a particulation that field is probably not the running task, so the porosity method's CancelPorosityGenerationTask()?.Wait() has nothing to wait for. If it did get the run, Wait on a cancelled task would throw its cancellation at the caller. I'll store the particulation task in _porosityCalculationTask as well, so either cancel returns it. This avoids adding a separate wait on _particleCreationTask in every caller. I'll also swap Wait for Task.WaitAny, which blocks until the task ends but does not rethrow the cancellation.

One edge case needs checking. Task.WaitAny rejects a null element, and CancelPorosityGenerationTask may return null when no token source is set. The null-conditional guard goes away with this change, so that path still needs a look. The comments in the porosity method and in CancelPorosityGenerationTask should say that the handed-back task is the running particulation. A test should start a run, call CancelPorosityGenerationTask, wait for the run with WaitAny, and assert that the returned task is the same object as the run.